Parts of the startup and download code are hard to read. A registry lookup is typed as `dynamic` for no clear reason, and the download-timeout timer's handler has parameters named like unrelated framework types. Clean these up so the code reads plainly, without changing behaviour.

At startup, the code reads the browser-emulation entry for "NorvaLix.exe" into a `dynamic` local. The only thing done with it is a null check before writing 11000 as a DWord. Nothing calls a member on it, so `dynamic` only adds runtime binding and hides the real type. `GetValue` returns an object, so `var` gives a plain object reference. The `value == null` comparison then becomes an ordinary reference check with the same result: an existing entry is still left alone, and a missing one is still written.

The `ElapsedEventHandler` lambda on `downloadTimeoutCheckTimer` names its sender and event arguments `IChannelSender` and `AccessKeyEventArgs`. These look like type names but are just parameters, which misleads readers. I am renaming them to `s` and `ev`. I first need to confirm the lambda body never refers to the old names; if it does, those uses must be renamed too.

Related code elsewhere repeatedly casts `myData` to `System.Json.JsonValue`. That probably belongs in the same pass, as long as `myData` is already that type.

Tests should pin down two things. The registry value must only be created when it is absent. The timer tick must still compare byte counts and cancel a stalled download.